The combat play tests cover melee, the bow and death with respawn, but nothing checks the cannon end to end. That means taking its controls, loading a ball from the inventory, lighting the fuse and having the shot land are all untested. A regression anywhere in that chain (input, focus, ammo accounting, aim, projectile damage) would go unnoticed. I want a play test that drives the cannon the way a player does, with real key presses. It should show that the ball goes where the barrel points and hurts a target in its path without destroying it.

The test class runs every combat scenario in one shared game session. The first test to run plays each job from the Jobs array in order, and each fact then reports its own job's result through Check. A new scenario therefore has to join that array as well as get its own fact. I put it after Ranged and before DeathAndRespawn, because dying and respawning would disturb the player's position and inventory for anything that runs after it.

The scenario goes through input rather than calling the cannon's module directly, since the point is to cover the real path. I need a small helper that presses a key for one frame and releases it, because both mounting (right button) and each action (left button) are clicks. I empty the hand first so the hotbar item does not consume the click. I place asset 1504 two units in front of the player, add two balls (asset 1505) to the inventory, and wait up to ten frames for focus to land on the cannon, since the focus system updates asynchronously. Mounting should make the player the cannon's ControllingPlayer. A click while the cannon is empty should load exactly one ball, leaving one in the stack. That catches both a failure to load and a double load.

The target only goes in after mounting, and it is placed from the barrel's actual transform (CannonData.BarrelEnd): ten units out along its forward, slightly lowered for the ball's drop. Aiming from the barrel, not the player, keeps the test honest about "where the barrel points". After the firing click, the fuse needs time to burn, so I wait thirty frames. The frame counts are probably tight and may need adjusting. The assertions are that the ammo count returns to zero and that target HP is within 1 to 99, meaning it was damaged but not destroyed.